The HTTP helper that Lua calls through leaks resources and handles callbacks badly. A POST that gets back an error status such as 500 is reported to Lua as a success, so scripts cannot tell it from a real answer. Whichever Lua callback is not invoked is never released and stays alive on the Lua side. The web request objects, response streams and WWW handles are never disposed, and the synchronous POST path does not dispose them when it throws. Error statuses should reach the error callback, both callbacks should be released once a request finishes, and every native request object should be cleaned up.

Today the synchronous POST method gets the request stream, wraps it in a StreamWriter, writes the content and closes the writer. It then casts GetResponse to HttpWebResponse and reads the body with a StreamReader. It closes the reader and the response stream, but the HttpWebResponse itself is never closed or disposed. If GetResponse or ReadToEnd throws, nothing gets cleaned up. SendGetRequset creates a WWW and never disposes it. The POST coroutine creates a UnityWebRequest and never disposes it either. The UnityWebRequest path only checks isNetworkError, so a server that answers with status 500 counts as a success and its body goes to the success callback.

The callback leak comes from how the branches are written. Each branch calls LazyCall on one LuaFunction and disposes that function only. The other LuaFunction that the caller passed in is never disposed, so its reference into the Lua registry stays alive until the state goes away. Every request that is given both callbacks leaks exactly one of them.

I plan to use using blocks throughout and not add try/finally by hand. They fit here. HttpWebResponse, Stream, StreamReader/StreamWriter, WWW and UnityWebRequest are all IDisposable. A using block also works inside an iterator: a coroutine that holds a using across a yield return still disposes when it finishes. I will keep the explicit Close calls inside the blocks. They are redundant, but they do no harm and keep the diff readable. For the callbacks, each branch will dispose the callback it did not invoke, with a null check. I am leaving LazyCall and the log messages as they are.

For the error condition I will test isNetworkError or isHttpError. request.error should then hold something like "HTTP/1.1 500 Internal Server Error" for Lua to see. It is probably worth checking that isHttpError is available in the Unity version this project targets. SendGetRequset uses WWW, where error is already set for non-2xx responses as far as I know, so only its disposal and callback release change. The success path of the synchronous POST behaves as before: it returns the body string. I'm keeping it that way. One edge case: if GetResponse returns something that is not an HttpWebResponse, the as-cast gives null and GetResponseStream fails. That was true before and still is, but the using now makes sure the request stream has already been released when that happens.

I also need to look at the sendRequest wrapper and its GET sibling. They pass these LuaFunctions into the coroutines, and I have to make sure they do not dispose the functions themselves, or they would be disposed twice. Any other call sites that build callbacks probably need the same look.

The tests should cover these points. After a successful round trip, the unused error callback must be disposed, so calling it throws LuaException. After a connection failure, the unused ok callback must be disposed in the same way. A server route that returns 500 must trigger the error callback with text containing "HTTP/1.1 500" and must not trigger the success callback. The local test listener will need a route that sets status 500 while still echoing the method, path and body.